The business-layer filters on SaoLuuDangKyTaiSanKhac that take a status argument no longer compile. The data layer now exposes the status column under the Vietnamese name TrangThai, and the Status field index these queries still refer to has gone. The same mismatch affects sibling classes, such as those for BienDong, ThuLyGiayPhepXayDung and HanChe. Every lookup that filters by record status must build again and return the same rows as before, matching on the renamed column. Without this the whole BLL project fails to build, so nothing that depends on it can ship.

Each lookup method in this class builds a RelationPredicateBucket with two predicates. The first compares one key field with the argument: TaiSanKhacId, NguoiId, GiayChungNhanId, NgayDangKy or DongSuDung. The second compares SaoLuuDangKyTaiSanKhacFieldIndex.Status with bStatus. The methods come in pairs, probably a collection-returning form and a paged or typed-list form, and each pair repeats the same predicate construction. Ten call sites in this file reference the Status member.

The field index enum in the data layer now names the status column TrangThai, matching the Vietnamese naming used elsewhere in the model. The problem is therefore a pure naming mismatch and not a change in meaning. The column still holds the same flag and is still compared for equality with the same bStatus argument. I will replace Status with TrangThai in every predicate and leave the rest alone: the comparison operator, the key predicate and the adapter handling.

I could add a Status alias member to the enum, or leave the old name in place and map it to the same ordinal. Either would keep these call sites untouched, but the enum is generated from the entity model, so a hand-added alias would vanish on the next regeneration. It would also leave two names for one column. Renaming at the call sites keeps the BLL aligned with the generated code and follows what the sibling classes need anyway. One of those siblings, the ThuLyGiayPhepXayDung class, also gains a `using Main = PRIRAVIA.License.Main;` alias. That looks like an ambiguity fix that surfaced in the same rebuild. I will not add it here unless this file turns out to reference Main ambiguously, which I still need to check.

The edge cases are mostly about completeness. Every method here that takes bStatus must switch over, because any missed occurrence is a compile error and the build will catch it. What the compiler will not catch is a string-based reference to "Status", such as a sort expression, a field name in a typed-list definition or a DataTable column lookup on the result. Those would fail only at runtime, so I should search this class and its callers for the literal. I also need to confirm that TrangThai has the same .NET type as the old Status field, probably bool given the name bStatus. Otherwise CompareValue would produce a predicate with a mismatched parameter type.

Beyond this file, every BLL class generated from the same template needs the same edit. BienDong, ThuLyGiayPhepXayDung and HanChe are already in the same sweep, and the remaining entity managers are probably in it too. UI or web code that reads the Status property on the entities, instead of the field index, still needs a look, since the entity property was probably renamed along with the enum. The lookup methods' signatures and the bStatus parameter name stay the same, so callers of these methods are unaffected.

A test should call one lookup per key type, say by TaiSanKhacId and by NgayDangKy, against seeded rows with both status values. It should assert that only rows whose TrangThai equals the requested value come back. That confirms the predicate hits the right column and that the row set matches what the old Status filter returned. A build of the full solution is itself the main check that no reference to the old member remains.